In the Move class, the loops that freeze and unfreeze wheel rotation fetch each wheel's Rigidbody and then ask that Rigidbody for its Rigidbody again before setting freezeRotation. The toggling should be written plainly, with one lookup per wheel, so the intent stays clear and there is no pointless extra component query.

Both wheel loops walk i from its start up to Wheels.Length - 1. For each wheel they call GetComponent<Rigidbody>() on it, then call GetComponent<Rigidbody>() again on the result. That second call asks the same GameObject for its Rigidbody a second time. So it probably returns the same component, which makes it redundant work and noise. One loop sets freezeRotation to true and the other to false. I want each to fetch the Rigidbody once and set the flag directly.

Dropping the second call shouldn't change behaviour. If a wheel has no Rigidbody, the first lookup already returns null and the assignment fails the same way as before. I'm leaving the loop bounds and the true and false values as they are. A test should check that after each branch runs, every wheel's Rigidbody reports the expected freezeRotation value.